The mini-game result screen code that builds the "Otosu" menu sprites is cluttered with explicit integer casts on every animation pattern value it passes to PlayAnim: rank icons, rank plates, player numbers, score digits, buttons and button bases. These casts add noise to already long lines and imply a type conversion that probably is not needed, which makes the code harder to read and review. I want these calls cleaned up so they pass the pattern values straight through, with the result screen behaving and looking exactly as it does now.

The result-screen setup in UI_MiniGameResult builds its sprites by instantiating a PackedSprite template, setting CalcCamera and a position through calcoffset, and then calling PlayAnim with a value read from one of the pattern tables on OtosuMenuObj. These tables are rankpat, platepat, numpatY, numpatB, btnpat, btnpatE and the single btnbasepat. Every one of those PlayAnim calls wraps its argument in an (int) cast, including the button case, where the cast covers a whole conditional expression choosing between btnpatE and btnpat based on isJP.

The need here is readability, not a fault. The casts do nothing visible: the sprites already play the right frames. They make each statement longer and suggest to a reader that the tables hold some other type that has to be narrowed or converted. I believe the tables already hold values that PlayAnim accepts as its integer overload, so the casts are redundant. That is an inference I still need to confirm by checking the declared element types of these fields on OtosuMenuObj and the PlayAnim overloads on PackedSprite. If any table turned out to be something like long or float, dropping the cast would not compile. If PlayAnim had another overload, such as one taking a name or an animation object, overload resolution could pick it silently. Since nothing else in the project is to change, the existing types have to work as they stand.

I am choosing to strip the casts at the call sites instead of changing the table declarations or adding a helper that wraps PlayAnim. Changing the declarations would touch data the rest of the class probably depends on. A wrapper would hide a one-argument call behind another name for no gain. Removing the cast is the smallest edit that states the intent directly.

There are a couple of places to be careful. In the player-number rows, the index expression casts result_pos2ply_tbl[i] to int before adding one. That cast feeds an array index, not PlayAnim, so it stays as it is, and the comment about slot plus one still describes the lookup correctly. In the button calls, the conditional operator needs both branches, btnpatE[k] and btnpat[k] (or index 2 in the single-button case), to share a type that PlayAnim takes without a cast. I will check that both arrays are declared alike. The digit loops for player1bp_spr through player4bp_spr index numpatY or numpatB with digitsLeft % 10. The modulo keeps those indices within the table. That logic stays the same, and only the cast around the looked-up value goes.

Nothing outside these calls needs to change. Positions, z-depths such as 15.8f, 15.85f and 15.9f, Hide(false), the isWinnerRow branching and the array allocations all stay as they are. Other files that call PlayAnim the same way might benefit from the same cleanup, but that is separate work.

For verification, the main guard is that the project still compiles with no new overload-resolution warnings. Beyond that, a test or manual check of the result screen should pin down that each sprite ends up on the same animation index as before. That covers a winner row using the Y number and plate patterns and a non-winner row using the B patterns. It also covers multi-digit scores for each player and the button sprites under both isJP true and false, in both the multi-button and single-button layouts.